There is no test showing that the Exit button really ends DllCsharpDemo. After Exit, the message loop should be gone, the loader should no longer report that it is running, and no more results should land in lwh or the log. Today the tests start Form1 once and never end it or clean up its temporary folders, so a program that has to be ended can't get a window of its own. Exit needs to be covered, and each started program needs to be torn down cleanly, because all programs share the loader's static state.

Right now CameraFixture creates a temp parent folder and a work folder. It starts Form1 on an STA background thread with Application.Run. On the first Idle it picks up the window as Application.OpenForms[0]. The fixture has no teardown. The thread is never joined and the folders stay on disk. That works while there is only one program per test run. A test that presses buttonExit ends that window, though, so it can't share the "camera" collection's fixture. It needs a fixture of its own, so I'm adding an "exit" collection definition over the same CameraFixture.

Two fixtures cause three problems. First, OpenForms is process-wide, so once a second Form1 exists, OpenForms[0] may return the other program's window. I'll assign Window from the very instance handed to Application.Run and drop the lookup in FirstIdle. Second, the loader is static, so a Form1 still subscribed to its events would keep getting callbacks meant for the new one. A real new process would start with nothing attached. I'll use reflection to clear the non-public static delegate fields on TyPMLoader whose names end in "Event" before the new form starts. Filtering by name and delegate type is a bit loose, and it's worth checking that it catches every event the form hooks. Third, the two programs must not run at the same time, so I'm turning off test parallelization at the assembly level.

The fixture becomes IDisposable. Dispose clicks buttonExit unless Window is already disposed, which happens when the exit test has ended it. It then joins the UI thread with a 10000 ms limit and deletes Parent recursively. I'm also adding Ended(), which joins the thread with the same limit and returns whether the loop finished, so the test can assert the program actually stopped. One edge case is that Join can time out. Dispose ignores the result and goes on to delete the folder, which may fail if files are still open. I'll accept that for now.

The exit test should wait for a first result in labelResults, click Exit, and assert Ended() and that isRunning() is false. Then it should delete lwh, wait a while, and assert that lwh hasn't come back and that logs.txt hasn't grown. That pins down that nothing is produced after Exit.